The RegistryLocation enum carries three alias members, HKCU_Extension_Verb, HKCU_BaseClass_Verb and HKCU_Type_Verb. Each duplicates the value of UserExtension, UserBaseClass or UserProgID, and they exist only because the add-verb wizard page used those names. Having two names for one location is confusing and makes the enum harder to maintain. The enum should expose a single name per location, and the wizard and tests should refer to verb locations by those canonical names.

Today the enum ends with BothSystemAndUser and then declares HKCU_Extension_Verb = UserExtension, HKCU_BaseClass_Verb = UserBaseClass and HKCU_Type_Verb = UserProgID. Their doc comments describe them as the names AddVerbPage uses. Because they share values with the real members, anything that switches on or formats the enum sees the same location under two names. Callers pick one or the other depending on where the code was written. The add-verb page picks Location from rbAddToExtension and rbAddToBaseClass, falling back to the type key. The tests build Verb objects with the HKCU_* names. Keeping the aliases and marking them obsolete is possible, but nothing outside this codebase relies on them as far as I can tell, so deleting them is cleaner. I still need to grep the whole project for other references before removing them.

The plan is to drop the three aliases, which leaves BothSystemAndUser as the last member with no trailing comma. Then I rewrite each use: HKCU_Extension_Verb becomes UserExtension, HKCU_BaseClass_Verb becomes UserBaseClass and HKCU_Type_Verb becomes UserProgID. That covers the wizard's ternary and the test seeds, including the convert, send, open and .nop verbs. The values are identical, so nothing changes at runtime. EnsureValidKeyName, the key-name reuse and counter behaviour, and the ".nop takes the command at its own scope" case should all behave exactly as before. The existing tests passing unchanged in what they assert is the real check, along with a clean build.